The PDF file object's members have names that don't say what they do. The trailer dictionary is reached through a property called CloseDialog, and the method that writes the document to a stream is called TestPciture. Anyone reading or maintaining the document code is misled. These members should carry names that match their roles, so that code touching the trailer, DSS linking and saving is readable.

In this document class, CosDictionary returns this.pdfFile.CloseDialog. The DocumentSecurityStore setter writes the DSS entry into the same CloseDialog dictionary. It sets the entry to null to remove it, or sets it to the store's DisconnectEditor to link it. Save hands the stream, id, security handler and compression flag to pdfFile.TestPciture. Neither name describes its member. One is the dictionary the rest of the code treats as the trailer or catalog root, and the other writes the document out. The plan is to rename them TrailerDictionary and WriteDocument across the project, so the form code that sets AcroForm through ToggleReference and the other callers change in the same pass.

This is a pure rename, and behaviour must not change. The DSS null/non-null handling stays the same, and the id still passes through unchanged, null unless InitDocument has run. I'm not touching DisconnectEditor or other unclear names in this file yet. A test should build a document, set and clear the DSS, and save it. It should then check that the output is the same as before the rename.